The MRP service implementation file imports many namespaces it does not seem to use: e-mail, web services, directory services, Quartz jobs, HTTP web service, report, master data, accounting, component and several service namespaces. This clutter hides the file's real dependencies and ties the MRP code to unrelated parts of the system. Only the imports the file needs should remain, and behaviour must not change.

This file holds part of the MRP manager implementation in com.Daldezo.Service.MRP.Impl, and its using list has grown well past what the code references. I plan to drop com.Daldezo.Service.EMail, System.Web.Services, System.DirectoryServices, com.Daldezo.Service.Criteria, com.Daldezo.QuartzJob, com.Daldezo.HttpWS, com.Daldezo.Component, and the SYS, MD, ACC, Ext.MRP, Ext.Report and Ext.MasterData service namespaces. I keep the entity, utility, CodeMaster, logging, transaction and SqlClient imports. The other files in this namespace get the same cleanup, so it makes sense to trim all of them together rather than leave one file behind.

I trim the list by hand instead of running a blanket "remove unused usings" over the whole project, so each file stays a small, reviewable change. The main risk is extension methods. com.Daldezo.Utility stays because helpers like ValueOrDefault probably come from there. If I drop a namespace that supplies an extension or a type the file still uses, the build should fail and show it. Dropping imports can also remove an ambiguity and change which overload gets picked, so I still need to check that. The test is that the solution builds and the existing MRP tests give the same results.